The store's fourth slot is supposed to offer an item stronger than anything the other slots can roll. Its roll bounds currently come out inverted, so that item's base value is unreliable. It should always land above the usual maximum, across a range about as wide as the usual one.

Today the store test accepts a spot-4 `baseValue` anywhere from `max` up to `2 * max - min + 1`. Its comment admits this is only the overlap of two readings, because StoreController's own bounds for that spot come out inverted. So the test tolerates the bug rather than pinning the intended behaviour. The cause is probably that the lower and upper ends of the spot-4 random range are swapped or mis-derived in StoreController. That code still needs a look to confirm the exact form before I fix it there.

I will not widen the test any further. Instead I tighten it to what the slot should do: roll from `max + 2` up to `2 * max - min + 1`, strictly above the normal cap, over a range as wide as the usual one less one. The lower bound matters most. Rolling `max` or `max + 1` must now fail the test, because that is exactly what the inverted bounds could produce.

The cost check stays as it is. It takes the ordinary cost for spots below 4 and half again for spot 4, using the same `Math.Pow(1.75, baseValue - min)` factor. With spot 4 now at least two above `max`, that exponent is always larger, so the cost assertion still follows the generated value.